Photons that reflect at a glass surface without crossing it are treated as if they had changed medium. A photon totally reflected inside glass is then bent wrongly on exit and lands in the wrong spot. Caustics from internal reflection should come out physically right.

At each bounce the loop either reflects the photon or refracts it through the surface. Refraction breaks out if `refractedDir.IsZero` and otherwise sets the new direction. After that branch, whichever path was taken, it always sets `currentIor` to `baseIorForDispersion` when `isEntering` and to `outsideIor` otherwise. A reflected photon never leaves its medium, yet that update still flips its index. When a photon inside glass reflects off a side face, `isEntering` is false, so it is marked as outside. At the next face it probably uses the wrong index ratio and skips absorption, because absorption applies only while `currentIor` is above 1.0. An outside reflection has the reverse fault: it marks the photon as inside glass.

So I move the `currentIor` update into the refraction branch, after the new direction is set. The origin nudge of 0.001 along the direction still runs for both branches. A test should send a beam at 60 degrees into the top at x = 0.6. It meets the side x = 1 beyond the critical angle, reflects, and leaves through the bottom parallel to its entry. Most of the 200 photons should land within 0.005 of x = -2.7712.